The courier-order address parsing gets the street wrong in two common cases. When the street name contains the city's name, as in "Springfield Springfield Road 4", the street comes out without "Springfield". When the street name contains the house number, as in "Springfield 5th Avenue 5" with house "5", the parse cuts at the "5" in "5th". An order whose additional info is null should also leave the placeholder street alone. We want the city and the full street name in each of these cases, so couriers get an address they can use.

Right now the city prefix is everything before the first occurrence of the house number, found with IndexOf(house). For "Springfield 5th Avenue 5" that position is inside "5th", so the prefix is only "Springfield " and the street is lost. The address ends with the house number, so LastIndexOf(house) gives the correct cut. It still throws when the house is not found, and the comment says the address then stays unchanged. One early check also calls AdditionalInfo.Trim() before IsNullOrWhiteSpace. That throws on null, and the trim adds nothing because IsNullOrWhiteSpace already treats whitespace as empty. I drop the Trim.

Removing the city has the same kind of problem. With a known city, Replace(city.Name, "") strips every occurrence, so "Springfield Springfield Road" becomes "Road". I remove only the first ordinal occurrence with IndexOf and Remove. That depends on the city lookup finding the name with the same case. If the lookup compares case-insensitively, IndexOf could return -1 and Remove would throw. That still needs a look. With no known city, Replace(first word, "") also removes the first word wherever else it appears, including inside other words. If the text starts with a space, the first word is empty, and Replace throws on an empty old value. I trim the text, split it at most once on a space, and keep the rest, or an empty string when there is only one word. That removes exactly the leading word.

The existing parametrised test for CourierOrderAddressLine_GivesCityAndStreet is the right place to cover this. It needs a row where the street repeats the city name ("Springfield Springfield Road 4" gives city Springfield and street "Springfield Road"). It needs another row where the street contains the house digits ("Springfield 5th Avenue 5" gives street "5th Avenue"). The existing rows for an unknown city and for leading info text should still pass.